Exporting the grouped sales ledger to Excel fails, or produces a broken file name, when the current culture's short date contains slashes, as in "1/2/2024". The export file name should be valid under every culture so users can save the ledger wherever they are.

The export builds `fileName` from `_accountingCompanyId`, `DateTime.Now.ToShortDateString()` and the hour, minute and second. The short date follows the current culture, and many cultures use "/" as the separator. That character cannot appear in a file name, and it probably gets read as a path separator wherever `fileName` is used later to save the workbook. So the name is valid under some cultures and broken under others. A backslash in the date would cause the same trouble.

I'll keep the existing format and replace both "/" and "\" in the date part with "-". Switching to a fixed invariant pattern would also work, but it would change what every user sees. Replacing only the separators keeps the culture's field order and leaves names that already had dashes or dots untouched. The header text and the time part stay the same. A test should run the export under a slash-date culture such as en-US and check that the name has no "/" or "\", and that a dash-date culture gives the same name as it does now.